On the ken management page, marks and "last selected" IDs are kept across reloads. If a marked member then leaves the ken and the page reloads, the reload fails instead of just dropping that mark. "Mark last selected" fails the same way when one of those members has left. Also, double-clicking a group row in the grouped candidates grid tries to open a member's details when there is no member behind it. The wanted outcome: a member who has left is quietly dropped or skipped, and a group row opens nothing. These are ordinary situations and should not break the page.

On reload, the page goes through m_arrSelectedIds and writes "כן" into the SELECTED column of Rows.Find(Id). The handler for "mark last selected" does the same with m_arrLastSelected. Rows.Find returns null for an ID that is no longer in the table, and indexing that null throws. ShowSelectedCandidate only checks that GetSelectedRows() has length 1. A selected group row passes that check, but it has no data row, so GetDataRow and the "IsraelID" lookup fail. I plan to null-check each found row and skip it when it is missing. I also want to use IsSingle() as the gate in ShowSelectedCandidate, which probably checks for a single real data row; I need to confirm that. I'd rather not prune or clear the saved ID lists on reload. Clearing them would also throw away marks that are still valid, and skipping per row is the smallest change that keeps everyone else's marks. The event page has the same pattern and gets the same treatment.

In this test file I need a way to move a person out of the ken. A small MoveToKen helper can load the person through DataLayerSingleton with FindPeople, set KenID, and assert that UpdatePeople succeeds. Each test must move the person back to ken 1 in a finally block, so the shared data stays intact for the other tests.

The tests should pin down three things. First, after selecting visible row 0, which is a group row in that test, ShowSelectedCandidate leaves the tab count at 1. Second, when Noa, whose mark is the only one still held at that point, moves to ken 2, LoadAll succeeds and Marked(page) is empty. Third, when Yonatan and Noa are the last selected, I clear all marks and move Yonatan out. After LoadAll, "mark last selected" should mark only Noa. Together these show the missing person is dropped while the remaining marks still apply.